The main menu offers no way to pick a location or a difficulty. Every run starts with the game's default choice. Players should be able to go to a level list from the menu, choose one of the three locations (Frozen Lane, Icy Caves, Danger Cliffs), and then choose a difficulty they have unlocked. Locked difficulties should be refused. Back in the menu, a tap or the pad's start button should begin the chosen run.

The menu scene builder currently sets up the main buttons, the Missions screen with its Back button, the incentives component and the popups. Nothing in it reaches a level-selection state. The components for this probably already exist: SelectLevel, the SelectDifficulty popup and TapToPlayPanelEnabler. The test also expects LevelStartPreferences to carry the chosen location and difficulty. What is missing is the scene wiring. I'll add a "SelectLevel" state, entered from the menu by "GoSelectLevel" and left by "Back" to the main menu level name, following the same pattern as Missions. The LevelsButton that fires "GoSelectLevel" lives in the shared menu builder. On the new screen I'll create one button per location from a fixed array and attach a SelectLevel component holding that location. The test taps buttons by name, so each button is named "Level" plus the enum value, for example "LevelIcyCaves". The x position comes from the enum value offset by 5000, which assumes these locations start at 5000. That assumption needs checking against LocationType.

The Back button on the level screen needs its own name, "LevelsBackButton". GameObject.Find would otherwise clash with the Missions "BackButton". The tap-to-play panel sits directly under root rather than on a screen, so it can show whenever the menu state is active. It needs GUI3D and a GUI3DTransition that hides it one screen height below. TapToPlayPanelEnabler gets a text label. The test should pin down the full flow. Tapping Levels enters "SelectLevel", and tapping IcyCaves opens "SelectDifficulty" with the location stored. Hard is refused while only Normal is unlocked, so the popup stays open and the difficulty stays Easy. Picking Normal closes the popup. Going back shows the panel, and JoystickButton11 loads InGame at IcyCaves on Normal.